When opening the connection or starting the transaction fails in these database helper methods, the user gets a NullReferenceException from the cleanup code rather than the real database error. Cleanup should tolerate a missing connection or transaction, so the original error message is still shown.

Three methods in this class follow the same pattern. They work inside a try block with a connection and a transaction. In the catch they call tran.Rollback() and show ex.Message in a MessageBox, and in the finally they call conn.Close(). The declarations are not part of what I'm editing, but conn and tran are probably declared as null and assigned inside the try. If the connection fails to open, or BeginTransaction throws, tran is still null when the catch runs. Rollback then throws a NullReferenceException, the MessageBox is never reached, and the real cause is lost. The finally has the same risk if conn was never created.

The fix is to guard each call with a null check and leave everything else as it is. That means the MessageBox, the i = 0 reset in two of the methods, and the return of i. I could move to using blocks, but that would restructure all three methods and change when the connection closes, so a minimal guard fits better. Rollback on a transaction whose connection has already dropped can still throw, and that case remains. A test should force a failure on open and check that the original exception message reaches the user and that no NullReferenceException escapes.